The care options search has three problems. When the user types a search area and the geocoder lookup fails, the error escapes and the user gets no message. When the device returns no current location, the code silently returns nothing instead of telling the user and leaving the page, as it already does when location is unavailable. Zip code extraction also picks the wrong number when an address starts with a five-digit house number, so the search runs against the wrong area. All three should behave predictably so that searches land where users expect.

In the search-area path, the lookup awaits a new Geocoder's GetPositionsForAddressAsync and takes FirstOrDefault. A (0,0) position is already treated as not found, but any exception from the geocoder itself is not caught there. I will wrap only the lookup in a try and pass the exception to HandleExceptionAsync with the flag set to true. Then I return, so the rest of the method never runs on a stale or missing position. Wrapping the whole method would also swallow failures in the later search logic. I want the existing (0,0) check to keep covering the "no results" case.

For the current-location helper, the comment says each platform exception sends the user back and returns null, and callers read null as "leave the page". But Geolocation.GetLocationAsync can return null without throwing, and today that null goes straight to the caller with no message. I will match the exception branches: call ShowError with "Unable to find your current location.", call NavigationService.GoBackAsync, and still return the null. Callers then behave the same as before, and the user now learns why the page closed.

GetZipCodesFromAddresses walks each address in order and tests each piece against the five-digit (optionally plus four) regex. A five-digit house number comes before the zip code, so it matches first. Walking each address's pieces from the end means the zip code, which sits near the end, wins. The outer loop over addresses stays in order, and no match still gives an empty string. I will use Enumerable.Reverse rather than List.Reverse so the list is not changed in place. Tests should pin these cases: a "12345 Main St, City, ST 67890" address yields 67890, a ZIP+4 is still recognised, a list with no matches yields an empty string, and the first address with a match is the one returned.